The plane-intersection call behind `Intersect(PlaneObject, EnumSortCriterion, bool, out List<Curve>)` still passes a trace-monitor level in the slot the surface-geometry intersection helper uses for the number of internal intersection points. Because of this, the file depends on the Sigma monitoring package and an unused serialization namespace. The call should pass a real point count, in line with the other callers, and those dependencies should go.

At present `Intersect` calls `IntersectHelper.IntersectPlaneSurfaces` with `TroubleShootMonitorLevel.Normalprotocol` as the argument right after the two null start and end bounds. That enum value is the only reason the file imports `Sigma.Core.Monitors`. The `CrossSectionSplitUtility.Serialization` import looks unused as well. The code that combines surfaces has a matching problem: it passes `logLevel: 2` in the same position. That position now means the number of internal intersection points, so handing it a log level is wrong. I will pass `IntersectHelper.DefaultNumberOfInternalIntersectionPoints` in both places, so every caller shares one value and no literal goes stale.

I could have written 16 directly, since that is the default in the wrapper overload. But a named default keeps the callers tied together if the default ever changes. I still need to check that `IntersectHelper` actually exposes that constant and that the overload taking `List<Curve>` as a return value accepts an int there. The null start and end bounds may now resolve to more than one overload, which is why the `CreateSplitCurve` overload that takes a sort criterion casts to `(PlaneObject)null`. I should confirm this call compiles the same way. A test should intersect a known part with a plane and check that the returned faces and curves match the current results. The `computeSurfaceNormals` flag still goes through unchanged.